The phone's screen swapping always writes the page or disabled material into material slot 0 of the mesh. That only works when the screen sits in the first slot. If the model's material order differs, the wrong part of the phone changes. The slot the screen uses should be stated once and used consistently.

Right now both the page-swap path and the enable/disable path copy `mesh.materials` into a list and overwrite index 0. The swap path writes `pageMaterials[currentIndex]` there. The enable path writes either that material or `disabledMaterial`, depending on `isEnabled`. The bare 0 in two places is a magic number tied to how the model's materials happen to be ordered. If the order changes, or the screen moves to another slot, both sites have to be found and edited together, and one could easily be missed.

I'll introduce a single named constant, `SCREEN_MATERIAL_INDEX`, and use it in both places. Its value stays 0, so behaviour is unchanged. I'm choosing a constant over a serialized field because the slot is a property of the mesh asset, not something to tune per instance. It still needs a look whether other places in the file touch material slots. A test should confirm that after a page swap and after toggling, only that slot changes and the other materials stay as they were.